Whenever any puzzle is solved, the game always unlocks diary entry 7 and makes it the current page, whichever puzzle was solved. Each puzzle should instead unlock and show its own diary entry, so that solving different puzzles reveals the right story pages.

On success, PuzzleController reduces the item's use count. It then writes 0 into diaryManager.diarySaveArray[7] to mark the entry unlocked, appends diaryPrefab[7]'s transform to diaryManager.diary, and sets currentIndex to 7. Because the index is a hard-coded literal, every puzzle that uses this controller unlocks the same page. The controller probably already has a getDiaryIndex field for each puzzle, so I index all three operations with it. The indices then stay consistent with each other, and each puzzle instance can be set up separately without subclassing or a lookup table.

getDiaryIndex still needs a look: I have to confirm it is set per puzzle and lies within both diarySaveArray and diaryPrefab. An unset value probably defaults to 0, which would quietly unlock the wrong page. Adding the same entry twice on a repeat solve is a question this change does not touch. A test should solve two puzzles with different indices and check that each one marks, adds, and focuses its own entry.